Several scripts carry small redundancies that make them harder to read. A grid's spacing is rebuilt from its own components. The nearest-waypoint search recomputes a distance it already holds. File helpers declare a reader or writer and assign it on a later line. An already-string version gets a needless ToString call. This should be tidied up with no change in behaviour.

In gridsettings.Start the layout spacing is set to a new Vector2 built from spacing.x and spacing.y, but it can take spacing directly. That holds if spacing is already a Vector2, which I should confirm on its declaration. In Ballmove's nearest-waypoint loop, once temp_distance < min_distance passes, min_distance is set by calling Vector3.Distance again on the chosen waypoint. I assume temp_distance was computed the same way just above, so reusing it gives the same value without a second call. In Database, theReader is declared as null and then assigned from File.OpenText, and sw in createORwriteConfigFile is likewise declared before CreateText. Each can be declared where it is assigned. PlayerPrefs.SetInt gets Application.version.ToString(), and Application.version is already a string, so the call does nothing.

I keep the reader and writer handling otherwise as it is. Moving them to using blocks would be a change in behaviour, not a tidy-up. The same kind of cleanup drops the cached Text variable in LevelButtonManager.setsettings. To test, check that grid spacing, the returned nearest waypoint, file read and write output, and the version PlayerPrefs key all come out the same as before.